Pilot reports posted from the new-PIREP form take their licence key and machine code from an older licence holder. The program's start-up licence check now keeps the accepted key elsewhere, so posts probably go out with a missing key. Posts should carry the key accepted at start-up.

Today the post URL is built by appending NorroVia.HiFi_License.Licensekey after licensekey=. Later, after the location text is truncated and apostrophes are stripped, a machinecode parameter is added from HiFi_License.LC.Generate_MachineCode(ASA_Data.ASAAppData). The start-up check is now DraroFen_License.Verify, which sets DraroFen_License.Licensekey. So HiFi_License is probably never filled, and the post reads a stale or empty value. I could copy the key into HiFi_License as well, but that keeps two holders that can drift apart. Pointing both references at DraroFen_License is simpler and matches where Verify writes.

Verify sets Licensekey to Nothing before checking, so when the check fails, VB string concatenation leaves the parameter empty. The post code does nothing different in that case. I still need to confirm that DraroFen_LicenseCheck provides Generate_MachineCode with the same signature. I also need to search for other users of HiFi_License. A test should pin down that after Verify succeeds, the post string carries DraroFen_License.Licensekey.